The simple settings view lets users set the two locking options, which are stored in the global alarm settings field. That field lives in the CCM block, not the HF block that comes first. No test checks that the pair lands in the block that actually holds the field. A regression test should pin this down so the write is never silently lost.

The production code is not what I'm changing here. I want a test that fixes the expected behaviour of the locking write in ctlSettingsSimple. After FillDevice, the HF block probably comes first in the device's block dictionaries, and it has no GLOBAL_ALRM_SETT field. A write that simply picks the first block would drop the value or put it in the wrong place. So I build a BlockSettingsCCM at CcmAddr with the field set to 0. I put it into both BlockSettingsDict and BlockLoadedSettingsDict, so that Read and the write see the same block.

Locking_Write is non-public. Rather than widen its access just for a test, I call it through reflection with the pair { 1, 1 } and two empty object arrays, the way the UI handler would. The assertion reads the CCM's value through an IdentityStruct for the same identity and expects 0x300. That shows both bits reached the CCM starting from zero. If the method is ever renamed, the reflection lookup breaks loudly, which is acceptable for this check.